The move tool does nothing useful when it is selected. Looking at a movable prop shows no prompt, clicking does not pick it up, and there is no way to drop it somewhere else or to remove it. Players need to move placed props and to delete the ones that allow it. Deleting should need a right-button hold, with progress shown on the crosshair, so a stray click cannot remove anything. Placement must respect the usual distance rules and interaction range, with clear reasons when blocked. Entered from the super tool, a right click should return there.

MoveObjectInteraction already has the pieces a move tool needs. It has HologramInInteractionRange, UpdateHighlight, a hologram instance, distance visuals and the fields selectedSomething, rotationAmount, currentlyMoving and cameFromSuperTool. But it does not override ModeUpdate, so no per-frame logic ties them to input. That is why the mode is inert. I'll write the override in the same shape as PlatformInteraction's ModeUpdate. It reads the cursor target, sets the HUD prompts, reacts to InputFixed buttons, and queues actions on PiperMain.p.game.inputActionManager. It returns true when a click has started something.

With nothing selected, I look for a movable under the cursor with CheckMovableEndUnderCursor. The left prompt reads "Move", and the right prompt reads "Delete" only when CanBeDeletedViaMove allows it. A left click resolves the prop behaviour through Utils.getPropBehaviour, since the distance rules need it later, and then hands off to StartMovingPropByHandle. A right-button press on a deletable target starts a hold. Each frame I add Time.deltaTime, show the fraction against deleteHoldTime on the crosshair, and when the fraction reaches the limit I queue a DeletePropData for the prop behind the handle. The hold must reset, with the progress cleared, whenever the target changes or the right button is no longer down. Otherwise a hold begun on one prop could finish on another, or a released button would leave a half-filled bar. With no target at all and cameFromSuperTool set, a right click sends the selector back to mode 0.

Once something is selected, a right click cancels. It clears selectedSomething, destroys the hologram and cleans up the distance visuals. If GetAttachSurfaceAtCursor finds no valid surface, I hide the hologram and show "Can't place here". On a valid surface, the scroll wheel changes rotationAmount. The hologram sits just off the surface along its normal and faces along the normal, turned 90 degrees about x and then by rotationAmount about y. The distance visuals are updated with the settings and the moving prop's behaviour, and IsPlacementAllowed gives the verdict and its reason. Even when that passes, a hologram beyond interaction range is refused with "Point out of range". The hologram's colour follows the verdict.

On a permitted left click, the move becomes two queued actions: a delete of currentlyMoving, then a place of the same prototype at the surface point with the hologram's euler angles. I considered moving the existing prop's transform directly. That would probably bypass the input action path, which is what keeps the world consistent across players, and the delete and place actions already exist. The delete goes first so that the old prop does not count against the new spot. After placing, the selection, hologram and visuals are cleaned up just as on cancel.

There are edge cases to watch. A right press on a movable that cannot be deleted must never start the timer. When the surface turns invalid, the distance visuals are cleaned up, so no stale markers stay on screen. Delete-by-hold resolves the handle through world.get at the moment it fires.

Tests should use the new floor in SceneBuilder and props placed through the debug menu, as the other InteractionTests do. They should pin down five things. Hovering a placed prop shows "Move". A click followed by a valid placement leaves one prop, at the new spot. A short right hold deletes nothing, and a hold past deleteHoldTime deletes the prop. An out-of-range point shows "Place: Point out of range". A right click from the super tool with nothing under the cursor returns to the super tool. The output should also contain no exceptions.